The no-input gameplay test only covers plays without mods and only checks that they fail. It never covers the Easy mod's extra life in the key mode, and it never checks that a failed or passed score can still be submitted. We need coverage showing that fail rules apply correctly per mode and mod, so regressions in failing or submission get caught.

Right now WithoutInputEveryNoteIsMissedAndThePlayFails runs the drum mode (1) and the key mode (3) with ten notes and no input. It asserts HasFailed, a non-passing score, zero hits, and 10 misses for mode 1 or 8 for mode 3. The 8 probably means the key-mode gauge runs out before the last notes are reached. Nothing here covers a mod, and nothing checks Submittable.

I'll turn the test into a theory over mode, mod name, and expected misses, passing the mod through to Play. For mode 3 with Easy, the extra life should refill the gauge once, so all 10 notes are missed and the play still passes. Expected fail and pass then follow from whether the mod is Easy. I'm using explicit data rows instead of deriving misses from mode, because Easy changes the count. The name moves from "ThePlayFails" to "TheFailRuleApplies", since one case now passes. Submittable should be true in every row. I still need to check that the Play helper accepts a mod string and that "Easy" resolves to the correct mod.